The Ink inbound import connects to the configured SFTP server and logs in without checking which machine answered. It should only proceed when the server's host key matches a SHA-256 fingerprint configured under CyroNor.InkInbound.Ftp.HostKey, written the way ssh-keygen -l prints it. On a mismatch it should stop before the login and leave the remote files alone. Otherwise any host answering at that address receives our credentials and has its files imported.

Today the import builds an SftpClient from FTPServer, FTPUser and FTPPassword and calls Connect right away. SSH.NET accepts whatever host key the server presents, so the login goes through to any machine at that address. The Ink inbound test configures, among its FTP settings, only server, user, password, path and import path, then runs ImportInbounds against the local drop holding b100.csv and b200.csv.

I want to hook HostKeyReceived and set CanTrust only when "SHA256:" plus FingerPrintSHA256 equals the configured fingerprint. I use the ssh-keygen -l form so an operator can paste what that tool prints, with no byte or hex conversion. I considered pinning the full public key or keeping a known-hosts file. A single fingerprint setting fits how each integration already reads its FTP settings from AppSettings, and TOSCA gets the same check. One edge case matters: an empty or missing setting matches nothing, so the connection is refused. Every test fixture that talks to the drop therefore needs the setting. SftpDrop needs a helper that computes the fingerprint from the server's Ed25519 public key, with the base64 padding trimmed to match the ssh-keygen output.

In this test I seed Ftp.HostKey with a wrong value, SHA256:another. The first run must exit with 1, and the ink folder must still list exactly b100.csv and b200.csv, which shows nothing was read or moved. Then I set the stored value to SftpDrop.HostKey, and the existing flow continues unchanged: the first import, then the skipped repeat delivery.